The rule for how much capital is still owed on an installment (payments on account cover the interest first, and only the excess reduces the principal) is written out by hand in two places: the overdue-portfolio report's "Capital atrasado" and "Capital pendiente" columns, and the pending-debt calculation for a loan. If someone adjusts one copy and forgets the other, the report and the debt figures will disagree. There should be a single definition of this rule that both places use, with their results unchanged.

Right now `perfiles` builds the remaining-capital expression inline as `v.Principal - GREATEST(recibido - v.Monto + v.Principal, 0)` and wraps it in `SUM(...)` twice: once for the overdue columns and once in the subquery for pending capital. `deudaPendiente` writes the same formula by hand against its `abonado` column. The amount-left formula already lives in one shared function, `restoDe`, which returns a parenthesized expression over alias `v`. The capital formula has no such function, and that gap is what lets the two copies drift.

I'll add a private shared `capitalRestoDe(recibido)` next to `restoDe` and give it the same shape. It takes the SQL text for what was received, assumes alias `v`, and returns the whole expression in parentheses. Because it comes back already parenthesized, callers write `"SUM" & capitalRestoDe(...)` the same way they write `"SUM" & restoDe(...)`, and I drop the extra `SUM(` wrapping in `perfiles`. The inline comment about interest being paid first moves into the function's summary. `deudaPendiente` passes the column name `abonado` instead of the `recibidoAl` fragment. A string argument handles both cases, which is why I'm not tying the helper to `recibidoAl` itself. That other file probably belongs to the same class, since it already calls `restoDe`, but I still need to check that a private member is reachable from there.

The generated SQL should come out the same as before: same operators, same alias, and any parameters `recibidoAl` adds to `q` are added exactly as before. A test should compare the SQL text before and after for both callers. It should also check, for one loan, that `deudaPendiente`'s capital matches the report's "Capital pendiente". Useful cases are a partial payment smaller than the interest, which leaves the full principal, and one that goes into the principal.